Component.Extension code fails to build, or is fragile to build, once another namespace called `System` under the Tizen hierarchy can be seen. Partially qualified names such as `System.Action` stop meaning the BCL types. Stale `using` lines for Tizen.Applications namespaces also need to go. The library should compile the same way whatever packages are referenced.

Inside `namespace Tizen.TV.FLUX.Component.Extension`, this class declares delegate fields such as `ProcessEventAction`, `PutEventAction` and `DragHoldAction` as `System.Action` and `System.Action<...>`. C# looks up the leading `System` identifier from the innermost enclosing namespace outwards. If any `Tizen...System` namespace is visible (`Tizen.System` is the likely one), it wins over the root `System`, and `System.Action` no longer resolves. The same pattern appears in sibling files: `System.Nullable`, `System.EventArgs` as a base class, `[System.Obsolete]` on an enum member, and `System.Collections.Generic.Dictionary`. I am qualifying every one of them with `global::` so lookup starts at the root. This is better than adding `using` aliases per file or renaming fields, because meaning and types stay identical.

The file-level `using System...` directives and aliases like `VectorIndex = System.Int32` sit outside the namespace, so they already resolve from the global scope and can stay. The `using` lines for `Tizen.Applications.Common.Internal`, `Recents`, `CoreBackend`, `ExtensionLINQ` and the unused `KeyPressedEventArgs` alias look unused; I'll remove them, and a clean build should confirm nothing depended on them. Behaviour does not change. The check is that the project builds with the extra namespace visible and that the delegates and event args keep their signatures.